On HG‑T controllers the engineering tool can't show the received‑light wave, its edges or the reference wave. It also can't read the teaching measurement, the logging measured value, the alarm info or the work insert direction, and it can't write the speed‑edge setting. Each of these only reports that the feature is not implemented, and reading the reference wave returns just its range. Users need these screens to work on HG‑T units. The work insert direction should be read together with the other settings, count as an unsaved change when edited, and be written back to the device.

Today the reads in the "Not implemented (no HG-T command)" region, and `WriteSpeedEdgeConfig`, all end in `NotImplemented(...)` with a label: 受光量波形, ティーチング測定値, 測定値, アラーム情報, ワーク挿入方向, 速度エッジ設定. `ReadReferenceWave` only fills `ReferenceWaveFirstPoint` and `ReferenceWaveLastPoint` and never loads the wave itself. The work insert direction is not part of `ReadSettings` or `WriteSettings`. `IsModified` only compares `DisplaySettings` with `Settings`, so a direction change is invisible to it. The command classes these features need now exist: wave, edges, measured value, normal value, alarm info, direction and speed‑edge. The model just has to use them.

For the waves I'm adding a private `ReadWave(WaveTypes)`. It loops over `ComReceivedWave.PointCount / BlockPointCount` blocks, sends one command per block, and turns each block's bytes into `DataPoint`s whose X is `block * BlockPointCount + index`. It returns null on any failure. Both wave readers share it. `ReadRecievedWave` also sends `ComReceivedWaveEdge` and maps each edge index to `wave[edge]` to build `RecievedWaveEdges`. It then updates `recievedWaveArrows` if the graph has created them. Each arrow up to the edge count points from (edge, `byte.MaxValue`) down to the edge and carries its 1‑based number; the remaining arrows are cleared. The null check on `recievedWaveArrows` matters because the arrows only exist once the graph has started using them.

`ReadReferenceWave` reads the full 256 points and keeps `Skip(first).Take(last - first + 1)`. That way the graph shows only the taught range, with X still holding the device point index. The point values come from the device's range register, so I trust them as they are.

The measured values go through `ToMillimeter`, and the alarm info is copied straight across. Speed‑edge is a single `WriteCommand`.

The work insert direction does not live in the `Settings`/`DisplaySettings` pair. `WorkInsertDirection` is a separate property that `SetWorkInsertDirection` changes. So I keep a private `deviceWorkInsertDirection` holding the last value read from or written to the device. An alternative is to move the direction into the settings object so `EqualsHelper.ValueEquals` covers it. That would touch the settings type and every other product that shares it, so a separate field is the smaller change. `ReadWorkInsertDirection` sets both the field and the property. `ReadSettings` calls it first and fails if it fails. `WriteSettings` writes the direction only when it differs from the field, and updates the field only after the write succeeds, so a failed write still shows as modified. `IsModified` ORs in the comparison. The reset path sets the field to `WorkInsertDirections.Non` alongside the property, so a fresh controller is not flagged as modified.

Tests on a Modbus peer should pin down several things. Reading settings picks up the direction register, and `IsModified` stays false afterwards. Setting Top and writing puts 0 in that register and clears `IsModified`. `ReadRecievedWave` gives Y values 0..255 from the packed registers, with edges at X 96 and 160. The reference wave is trimmed to the range register. On the MEWTOCOL side, the byte order within each word and the negative measured value should be checked against the command classes.